When a user selects a tab other than the most recently added one, CurrentTabIndex is set to the index of the last tab rather than the selected tab's own position. CurrentTabIndex should match the position of the tab the user actually selected, so code relying on it behaves correctly.

In AddTab, the SelectedEvent handler computes CurrentTabIndex as tabsArea.controls.Count - 1 at the moment the tab is selected. Any tab selected after later tabs have been added therefore reports the last slot instead of its own. Only CurrentTab, which captures the tab reference, ends up right. The comment in the handler describes this deferred evaluation, so the comment has to change along with the fix.

I'll compute the index once, right after tabsArea.AddTab(tab), and capture it in a local that the lambda closes over. That assumes AddTab appends to tabsArea.controls, which I should confirm. Searching controls for the tab on every selection would survive removals or reordering. I'm not taking that route here, so if tabs can be removed or reordered, the captured index goes stale, and that still needs a look. A test should add three tabs, select the first, and expect CurrentTabIndex to be 0.